The dot-matrix text output misaligns and paginates wrongly in some layouts. A column caption more than twice its column's width is cut off instead of continuing onto further header lines. A merged caption, such as "Sale" spanning Qty and Rate, leaves nothing on continuation lines, so the columns after it shift left. When only the last row is left at a page break, no page-break block is written. Headers should stay aligned and pages should keep their length.

Today, when a header cell's caption does not fit, the code sets Continue to 1 whatever the caption's length. That allows one continuation line at most, so a caption longer than Chars * 2 is truncated. I want Continue to become 2 when BrironexConvert.ToString(dg.GetDataDisplay(i, j)).Length exceeds Chars * 2, and 1 otherwise. There are two such spots, and both need it. On continuation lines, a cell whose merge range spans several columns falls through without writing anything. So every column to its right moves left by the merged width. Writing a blank of Chars width plus suffixS keeps each header line as wide as the data rows. I prefer this to suppressing the merge check, because the merged caption itself should still print only on its own line.

The page-break test compares i + 1 against dg.Rows.Count - 1. That means that when the next row is the final one, the page-number / "Continued" block and the repeated header block (objBuilder) are skipped, so that final row lands on a page with no header. Comparing against dg.Rows.Count fixes this. The sibling report routine has the same three faults. It also under-counts the two-line title in NoOfRowHeader and TotLineCopied, so it needs the matching edits. A test should pin down two things: every header line under a two-line title and merged caption has the data-row width, and the page's closing rule falls at line 65.